When a file the mirror is still waiting to copy gets deleted from the Telegram channel before it arrives, the mirror keeps treating it as wanted. The next fill still reports it as remaining, and the wanted count never drops to zero, so the mirror looks unfinished forever for a file that can no longer come. Once a wanted file is gone from the channel, or its library row has been dropped, the mirror should stop waiting for it. It should not try to fetch it, and it should not count it as still to go.

Today the mirror engine records placements and then builds its wanted list from the current candidates. A candidate goes in if it has no placement yet, or if its placement is still Wanted. Placements whose state is Wanted but whose id is no longer among the candidates are never touched. That happens when the channel message was deleted and the library row was dropped or unlinked. Those placements stay Wanted for good, so FillAsync reports them as Remaining and CountsAsync keeps counting them under MirrorState.Wanted.

My fix goes in the engine. Right after the placement write, I collect the candidate ids into an ordinal set. Every Wanted placement whose id is not in that set goes to entries.MarkDeclinedAsync, using the same snapshot time. I chose declining over deleting the entry. Declined already means "not coming" and keeps a record. Deleting would also let a later pass quietly treat the id as new if it somehow came back. I scope this to Wanted placements only. Copied files already sit in the folder and are handled separately through RemoveFromFolderAsync and the DeletedRows split, so they must not be swept up here.

On the test side, the existing test in this class settles library rows by hand after a channel delete. It calls Sync.DeleteFromChannelAsync, splits the result with DeletedRows.Split against the mirror states, then calls MarkCloudGoneAsync and DeleteAsync. The new test needs the same sequence, so I pull it into a private helper that returns the report, and I have the old test call it. That keeps both tests doing deletes the way the window does them.

The new test posts two files and signs in. It cancels the first fill once one transfer reaches Done, which leaves exactly one entry Wanted. I find that entry through StatesAsync, delete it from the channel through the helper, and run FillAsync again. The test should check that Remaining is 0 and the Wanted count is 0. Whether the ordering of the two posted sizes reliably makes "waiting" the one left behind still needs a look. The test avoids depending on that by picking whichever entry is still Wanted.